When no MagiCAD COM server is running, the plug-in fails as it loads because looking up the running object throws, instead of simply not finding it. The plug-in should load normally without the COM server, and it should quietly do nothing where it would report to MagiCAD.

The static field magiCom is set from Marshal.GetActiveObject("MagiComSrv.MagiCAD") cast with "as MagiCAD". The doc comment already expects null when the running object is not a MagiCAD, and AddCommand and GetAppMarketArea return early on null. But GetActiveObject throws a COMException when nothing is registered under that ProgID. It throws inside a static initializer, so the type probably fails to initialize, and the plug-in fails to load instead of taking the null path.

I'm wrapping the lookup in a small private helper. It catches COMException only and returns null. The existing null handling then covers both cases, so callers stay unchanged. I don't want a broad catch, because other failures should still show up. The comment needs updating to say "not running" as well. A test should load the plug-in in a fresh AppDomain with an unrelated object registered, start a command, and assert that nothing is written to the console.